The nested power-up enum inside Powerup is declared under one short, unclear name, but the code that uses it refers to it by several others: one name in the boost-selection menus, the HUD, the player and GameManager, another in EventManager, the accessory bundle and the tutorial trigger, and a third in the store item. These references disagree with the declaration and with each other, so the project does not build, and the short names say nothing about what they hold. Give the enum one descriptive name and use it everywhere, with no change to what the boost menu, info panels, hat bonus icons or gameplay do.

In this menu the power-up type is used everywhere. SetBoost lights the "glow" sprite on the shield, magnet or slow-motion button that matches the chosen type. OnShield, OnMagnet and OnBoots call BoostSelected with a fixed type. ShowInfo switches on the type to pick the label and description keys, and unknown types fall back to the shield text. The hat bundle display picks a bonus icon from bundle.bonusType. Every one of these spells the enum Powerup.j. The enum inside Powerup is declared as T, and other files use Powerup.Type or Powerup.StoreKey. No single name matches them all, so the code cannot build as it is.

The cause is naming, not logic. The members (Shield, Magnet, Slow, Boots, Nuke, and the random modes after Count) are the same everywhere. Only the name of the enum differs. So I want one name that says what the enum is, and I want every reference to use it. I will rename the declaration in Powerup to PowerupType and change every use to Powerup.PowerupType.

I could keep T and point all callers at it, but T reads like a generic type parameter and tells a reader nothing. I could also keep several enums and cast between them, but the bundle's bonusType, GameManager.Boost and the EventManager delegates all pass the same value around, so separate enums would need casts at every boundary and would invite mismatched values. One well-named enum is simpler and lets the compiler catch mistakes.

Since only the name changes and the member order does not, the underlying integer values stay the same. That matters for fields Unity probably serialises as integers, such as the bundle's bonusType and the store item's type. Their saved values should still map to the same members, though I still need to check that the store item's old StoreKey really had the same order. GameManager's boost field is set to 0, which is still Shield under the new name. The Boost getter still returns Nuke on hyperspace levels. In this file the switch keeps its Shield-plus-default fallback. SetBoost still leaves all three glows off for a type with no button here, such as Boots or Nuke. The info panels still sit a quarter unit to the right of their buttons.

The rename has to reach every file at once. EventManager's NewPowerup and BoostUpgraded delegates, TriggerPowerup and TriggerBoostUpgraded all take the type, so every OnPowerup handler must change with them or the subscriptions will not compile. Those handlers are in the player, the HUD, GameManager and the tutorial trigger. The same goes for the bundle's bonusType, the store item's type and GameManager's Boost property. Some files that probably still reference the old names I have not yet listed, so I need to search for all of Powerup.j, Powerup.T, Powerup.Type and Powerup.StoreKey before I am done.

To check the change, the first test is that the project builds with no old names left. After that, behaviour should be unchanged. Picking shield, magnet or slow motion lights only that button's glow. With no GameManager, shield is highlighted. Each info button shows the matching label and description. Each hat bundle shows the right bonus icon for magnet, shield and slow. Firing a power-up still reaches the player's switch and applies shield, magnet, slow motion or boots. Saved bundle and store-item assets should still load with the same bonus types.